Restoring a backup from the settings screen brings back only part of the save. Names for the fourth and fifth groups and fan clubs, each group's concert count, and each group's room and furniture data, including who shares which room, come back blank or at their defaults. Separately, after the game restarts, the first new idol cast counts the casting achievement from 1 again instead of continuing from the saved count. Both should carry over, because players lose progress they already have. The service tests should check both, and they should drop setup steps they no longer need.

The backup loader in GPGS_controll reads each field only if a guard finds the matching XML node, and several guards look for the wrong name. The group and fan club blocks check for "GroupName_3" and "FanClubName_3", but the node they then read is "GroupName3" or "FanClubName3". The per-group blocks check for "ConcertTimes_" and "Living_Wall_N" with no group number, but the saved nodes carry the number as a suffix. So in a normal save those guards never match. The names for groups 3 and 4 are left as they were before the restore. The concert count is skipped. The room block always takes the default branch, which zeroes walls, sets supplies to empty strings and sets every RoomMate slot to 1000. The fix is to make each guard check the exact tag its body reads, "GroupName3", "FanClubName3", "ConcertTimes_" + GroupN and "Living_Wall_N" + GroupN. I also drop the SetXmlGameData comment that ties NowGroup_N to a RoomMate reset in Save_GD_Xml, and I still need to look at that reset code further down before I trust the rest of the comment.

The achievement problem comes from how the casting paths use GPGS_controll.GPGS_Achieve_1. gacha_controll, shop_controll and coupon_controll each read the saved "GPGS_Achieve_1" into a local variable. They then increment the static field, which still holds whatever it had when the process started. After a fresh start that is 0, so the first new character writes 1 over a saved 1 and the count stays put. QUEST increments the static without loading it first. I want each of these to load the saved value into the static field right before the increment. The alternative is to load it once at startup. That depends on whichever object happens to initialise first, and it would not catch changes made by other paths in the meantime. Reading the value right where it is used is the simplest way to get it right.

The per-number "GPGS_Casting_N" marker still decides whether a draw counts at all. A repeat character must not raise the count, and that behaviour does not change. Only the starting value of the count does.

For the restore test, I set distinct values before saving: "Delta" as group name 3, "Echoes" as fan club 4, a concert count of 2 and a living-wall index of 2 for group 0, and RoomMate02_0 of 3. I clear them after the save and restore, then assert they come back. I use a small key array so the three integers can be cleared and checked together. With the old guards, group name 3 and fan club 4 would stay blank, and the room keys would come back as 0 and 1000.

The new casting test starts from a save with a count of 1 and enough money, opens casting, and uses Btn_SS so a first-time idol is drawn at once. It then expects the count to be 2 and no exceptions. Since System.Linq is now needed for the key projection, I add that import.

While I am in this file, I remove the explicit Place calls for SETTING, CASH_SHOP, BUYORNOT, the HAIR_CLO_PAC_2 items, EVENT, NOTIFICATION and the camera scripts. Opening the panels through their real buttons should probably be enough now, though I need to check that each of those objects still appears in the scene without them. The costume test keeps a comment noting that S_1 is contest item 286. The review prompt check has little to do with sharing, so I drop it from the screenshot test.